In the main menu, the Exit, Buy and Profile buttons do nothing when pressed. Exit should ask whether the player really wants to quit, Buy should open the purchase flow, and there should be a way to open the player profiles screen from the menu.

Start subscribes handlers to eventPushOnButton only for the play, options, game-mode, records and "our game" buttons. ClickExit already exists and loads the QuestionExit panel, but nothing ever hooks it to a button, so Exit is dead. The same goes for Buy, which probably has a handler (ClickButtomBuy) that is never wired. Profile has no handler at all. The button indices come from the ElementMenu enum, which now lists BUTTON_EXIT, BUTTON_BUY and BUTTON_PROFILE after BUTTON_OUR_GAME. I still need to check that the buttons array in the scene is populated in that order and is long enough, or indexing will throw.

I'll follow the existing pattern: one += subscription per button in Start and small handlers that call MGUIPanelLoader.LoadPanel. The profile handler loads MGUIPanels.Profile, so that panel value has to exist. ClickButtomBuy must exist with the MGUIButton signature. The button delegate types are probably moving elsewhere, so that needs a look too. A test should press each of the three buttons and check that the right panel loads.